Several components lose what the user gives them. MappingMaterial should carry its diffuse bitmap path through to the display material it outputs, not only the colour. A baked leader should come out at the text height asked for. BlendSurface should send each edge's domain out as a 2D domain, with the same interval in both directions. Custom Curve Preview should draw with Rhino's standard linetypes, such as Dashed, as they exist in a new document, scaled by the document linetype scale. Tests should cover each case so these outputs stay right.

The existing MappingMaterial test checks only that the mesh has six faces and that the diffuse red channel is 255. Nothing checks whether a diffuse picture path such as Dif-P reaches the output DisplayMaterial, so the component probably builds the material from colour alone. The leader test checks the baked id and plain text but never the height, so I suspect the h input is ignored at bake time. For BlendSurface, the edge-domain output probably is not a UVInterval today. I need to look at each component and make it pass these values through. Then I add an assertion for each one. The textured material's GetBitmapTexture(true).FileName should equal the path given. The most recently baked Leader's TextHeight should be 1.5 to nine places. The UVInterval's U should equal its V.

The curve preview test currently builds its own "Dashed Test" linetype with a 2 and 1 pattern and adds it to AllLinetypes by hand. That hides whether the component works with the linetypes a real document has. A new document should already hold Rhino's standard Dashed linetype, a dash of 1 and a gap of 0.5. So I drop the hand-made linetype and use "L=Dashed". This assumes the test document starts out with the standard linetypes. I still need to confirm that the harness that creates ActiveDoc gives it a real default linetype table. If it does not, that setup has to change along with the test.

With LinetypeScale set to 0.5, the expected preview kind becomes "Curve 0.5 0.25", which pins down both the standard pattern and the scaling. The red check stays. The check that an unknown linetype name draws nothing also stays. One edge case is the bake check itself. It reads doc.Objects.Last(), so it relies on the leader being the last object added. Another is the texture check, which passes a colour as well as a path, so the texture has to survive next to a diffuse colour.